The profile code carries dead code and noise: launching computes a Forge install lookup and a local mod path that are never used, and the mod-install progress math has a redundant cast. The code should be cleaner and warning-free, with launch and install behaving exactly as before.

When building the launch command, the profile code calls MainWindow.ForgeInstallManager.Get(this.Forge), builds an Artifact from fv.Install.Path, and resolves modPath against the library cache. None of these locals is used afterward. The next step appends minecraft.jar and fv.VersionInfo.MainClass to execcmd. I plan to delete all three. The one risk is side effects: if Get, the Artifact constructor or getLocalPath can throw on a bad version string, launching currently fails at that point and would stop failing there. I still need to check that these calls are pure lookups before I drop them.

In the mod-install loop, the progress percentage casts both the numerator and this.Mods.Count to float. Casting the numerator alone already makes the division floating point, so the second cast is redundant. The result is identical, including the truncation to int. The library, asset, download and argument-display code get the same kind of tidy-up. A test should confirm that the execcmd string is unchanged for a given profile and that the progress percentages stay the same.